The UI test helper lets a test call a HUD button's handler even when that button is hidden, so tests can pass for actions a player could never take. Calling a hidden button should fail the test. Tests that relied on pressing hidden buttons need rewriting so they check what players actually see.

Today Ui.Call asserts only that the target path is active in the hierarchy, then sends the message. The awake quest test uses this to invoke OnClick with "Btn_Awake" at level 29 and asserts that no UIAwakeSystem window opens. But the button could be hidden, and the test still reaches into the handler. I am changing Call to also look for a child transform named by the string argument and to require it to be active. With that in place, the level-29 step can no longer click; instead it asserts that Btn_Awake under FunctionBtnList/Btn_Base is not active. That is the real gating a player sees.

Visibility probably updates a frame or so after the level change. So I wait two frames after each level change before checking or clicking. Otherwise the button is read before the refresh and the test is flaky. After moving back to level 32, the click must open the window.

Other tests that clicked hidden buttons need the same treatment. The HuaShen test must first put the player in a dungeon room so Btn_HSFBYanShi shows. Tests that only passed by clicking hidden buttons get dropped or narrowed.